When the phishing-report service accepts a connection but never answers, the settings request ends with an unhandled cancellation instead of reporting a network error. A stalled service should be treated exactly like an unreachable one, so the add-in keeps behaving predictably.

The shared POST helper in the core API code reads the encoded body, posts it, and converts only HttpRequestException into a (-1, message) tuple, which callers such as GetSettings probably map to OperationResult.NetworkError. When the server holds the socket open and stays silent, HttpClient hits its timeout (100 seconds, per the test's comment) and throws TaskCanceledException. That falls outside the catch and propagates, while the file upload variant already catches everything. I don't want to widen this path to every exception, because that would hide real bugs in _parseResponse. Instead I add TaskCanceledException next to HttpRequestException with an exception filter, and I update the comment.

For the test, I stop the normal Service and bind a TcpListener on the port taken from PHISHNOTIFY_API_URL. I set ReuseAddress so the rebind succeeds, and the listener accepts at the OS level without ever replying. Then I assert that GetSettings returns NetworkError. The listener is stopped in a finally block. The test is slow because it waits out the full client timeout.